InvoiceView, like LeadView, LeadContractView, InquiryView and StudentView, is declared in several source files, but none of those declarations is partial. The project won't build that way. Each view should compile as one class assembled from its files, and the stale using directives should go.

In this file, InvoiceView is a plain class deriving from CrudViewBaseSimple<Invoice, Invoice.Full, Invoice.App, tw_Invoice, Guid>. Another file declares a plain InvoiceView in the same Galsanex.Platform.Application.Views namespace with the same base. Two non-partial declarations of one type is a duplicate-definition error. The same problem affects LeadView, LeadContractView, InquiryView and StudentView, and it affects LeadView's nested NiceView too. The fix is to mark every declaration partial, keeping the same base type so the parts agree. I'll keep the fix to the declarations rather than merge the files, because each file owns its own group of properties and layout rules.

In this file I'm also dropping the JalmeVo.Common.Lib and JalmeVo.Common.Lib.Types usings, which look unused here. I still need to confirm that nothing in the file depends on them. Once the parts are combined, member names across files could clash, so those need a check. A full build of the views project is the test that matters.